The caregiver document upload and delete code still uses an older set of status values, while the rest of the repositories now share one status enumeration. The project should build against that single set so caregiver documents are marked active or deleted the same way as everywhere else.

Right now, adding a caregiver document sets its Status to (byte)StatusEnum.Active. Deleting a document looks it up by RequestId and CaregiverId, skipping rows at StatusEnum.Deleted, and then soft-deletes it by setting that value plus UpdatedBy and UpdatedOn. Other repositories are moving to one Status enumeration whose members are Active, Inactive and Delete. The caregiver partial that lists documents already filters on Status.Active. So this file is probably the last place in the class that still uses StatusEnum. I'll switch to Status.Active and Status.Delete rather than keep a second enum around with its own names for the same states.

The main risk is the stored byte. Status.Delete needs to have the same numeric value that StatusEnum.Deleted used to write. If not, documents that were already soft-deleted would no longer be skipped by the delete lookup, and deleting them a second time would not return not-found. I still need to check both definitions. A test should upload a document, delete it, and then confirm that the listing leaves it out and that a second delete on it fails.